The background data-update service on Android says it is done before the data has actually finished loading. It should keep working until the fetch completes. Only then should it report a final status, so the app never shows a half-finished update as finished.

Today OnHandleIntent is an async void method. It registers the cancel receiver, broadcasts the current LastFetched and FetchingStatus with the in-progress flag set to true, and then awaits FetchData. Because the method is async void, it returns to the IntentService at the first await. The service treats the intent as handled and may stop while the load is still running. Nothing after that point broadcasts a final state with the flag false, and the receiver registered here is never unregistered.

I'll make the method synchronous and block on FetchData().Wait(). OnHandleIntent already runs on a worker thread, and the service stops when it returns, so blocking here is the point. Keeping it async with await would not hold the service alive. After the wait I broadcast again with false and unregister the receiver. One thing I haven't settled: if FetchData throws, Wait rethrows it wrapped in an AggregateException and the final broadcast is skipped, so I still need to check how FetchData handles its own errors. A test should check that the final false broadcast comes only after the data is stored.